The test helper that scripts modal dialogs only handles the first dialog that opens and then detaches itself. A test that expects a second dialog cannot script it. A handler whose dialog never appears stays attached to Application.Idle and can hijack a dialog in a later test. Dialog scripting should cover every dialog opened during a clearly scoped block of test code, and should stop cleanly when that block ends.

Host.OnDialog currently attaches a handler to Application.Idle. On the first idle tick where a visible open form exists, the handler removes itself and runs the action on that form. That one-shot design is the problem. In the credential-caching test I want to call CreateApiClient twice and assert that the prompt count stays at 1. With a one-shot hook, a second prompt would have no handler, so the test would hang rather than fail cleanly. A hook that is never consumed also leaks into later tests. Instead I make OnDialog return an IDisposable whose Dispose unsubscribes the handler. While it is subscribed, the handler runs the action on each newly shown form. The catch is that Idle fires repeatedly while the same dialog is up, so I remember the last form handled and skip it when it is seen again.

Every caller then has to wrap its code in a using block. In this file, the import test and the cancelled-search test put the Import call inside the block, with the assertions on the path and the file contents after it. The out variable path therefore has to be declared before the using. The other caller gets the same treatment, with first and second declared before its using. The tests should pin down that one successful import writes the expected file, that a cancelled search leaves the folder empty, and that the prompt runs exactly once.